When a module is loaded, the form tries to show its internal-layout picture and its DIO, AI, AO, CF and PWM pictures. It does this whenever a path string was built for them, even if the PNG is not present in the folder. Modules that lack some of these images then run into trouble. Missing images should simply be skipped, and the pictures that do exist should still load.

Right now gIO.internFile is always set by joining path, gIO.module.ID and "_intern.png". The check on it against String.Empty can therefore never be false, so LoadImage is always called for picIntern. The per-channel files work in a similar way. gIO.dioFile, aiFile, aoFile, cfFile and pwmFile get a path when the module reports channels of that kind, for example cfCh > 0 or pwmCh > 0. The only guard before LoadImage is that the string is non-empty. None of these checks ask whether the file is actually on disk. A module that has channels but no matching PNG, or no intern image, still reaches LoadImage with a path that does not exist. I haven't confirmed what LoadImage does in that case, but it probably throws or leaves an error.

The fix is to guard each call with FileUtil.IsFileExist. For the intern file the existence check replaces the empty-string test, since that test is always true. For the channel files I keep the String.Empty test and add the existence check after it, so files that were never set are still skipped without a file-system lookup. A fallback such as a placeholder image inside LoadImage would also work, but that is more than is needed here. The picture boxes for missing files are left alone. A test should cover three cases: a module folder with only some of the PNGs, one with no intern image, and a module with zero channels of a kind. In each case loading should finish, and only the images that exist should be shown.